The panel show/hide handlers in the playback code store the storyboards they fetch in local variables named `gk` and `ic`. These names say nothing about what the variables hold, so the handlers are harder to read and review than they need to be. This affects the guide channel panel and the keyboard panel. The maintainer wants these locals to have meaningful names so the code reads clearly. Runtime behavior must stay exactly the same.

Four handlers each fetch a Storyboard with `this.GetResource<Storyboard>` and start it against one control: `HideGuideChannelPanel`, `ToggleEpgPanel`, `HideKeyboardPanel` and `ToggleKeyboardPanel`. The hide handlers use the resource keyed by `StringResolver.Resolve(-370828689)`, and the show branches use `-370830440`. The target is either `GuideChannelView` or `KeyboardControl`. The locals are named `gk` and `ic`, and neither name tells the reader what it is. I'll rename both to `storyboard` in all four places. Each one is scoped to its own method or `if` block, so reusing the name causes no clash.

I considered a name per animation, such as one for hide and one for show. I decided against it because the resource keys go through `StringResolver` and I can't reliably say which animation each key is. I also considered factoring the fetch-and-begin into a helper. That changes structure, and this work is only meant to clarify names, so I'll keep it a pure rename. The resource keys, the target controls, the visibility conditions and the `EpgListItems` checks all stay exactly as they are.

Nearby PlayerPage code is getting the same treatment, such as `text`/`text2` becoming `address`/`agent` and `num` becoming `checkedIndex`. I still need to check that nothing else in this file refers to these locals, though their scope makes that unlikely. There is no behavior to test. It is enough that the build succeeds and that both panels still show and hide as before.